The shared enum definitions were consolidated, and the yes/no enumeration now has a single name across the solution. The customer alert routines that build the daily balance and overdue-amount alerts still use the old yes/no name, so this part of the data layer no longer builds against the consolidated enums. Update it to the current yes/no enumeration so the project compiles again. Alert behaviour must stay the same: which accounts are skipped, when e-mail and mobile delivery are on or off, and the flags written to each queued alert row.

Both alert loops in dCustomerAlerts, the daily balance one and the overdue-amount one that sets AlertType.AdvanceOverDueAmtCA, work the same way. For each account row they skip it when isLive1 equals the "No" value. For PL banks they force EmailAllowed and EmailAlert1 to "Yes". They clear EmailAlert1 when e-mail is not allowed or the address is blank or just "@". They clear wapallowed when CellNo or ProviderId evaluates through Val to the "No" value. They skip the row when neither wapallowed nor EmailAlert1 is "Yes". Otherwise they build an alert row whose MobileAlert and EmailAlert are set to Yes or No from those flags. Apart from the bank-nature test and the address check, every one of these comparisons and assignments goes through the YesNo enumeration.

The cause is outside this file. The enum types are being consolidated. Elsewhere EnumYesNo and Enums.EnumClass.YesNo.cYes both become YesNoEnum.Yes, Enums.AlertType becomes Enums.EnumClass.AlertType, DataUpdateEnum.INSERTDATA becomes Insert, and an import moves from iCBSEnums to Solroza.Banking.CBS.Enums. Once the old YesNo name is gone, every reference here fails to compile. So the fix is a rename only: each YesNo.Yes and YesNo.No becomes YesNoEnum.Yes and YesNoEnum.No. I keep the existing CInt wrappers where they are, and I leave the places that compare Val directly against the enum without CInt as they are. I am not tidying those inconsistencies now, because that would mix a behavioural review into a mechanical change.

I considered adding a local alias or a compatibility enum named YesNo so this file could stay untouched. That would keep a second name alive, and the consolidation is clearly meant to remove it, because the other files are moving to one name too. I also considered replacing the enum with literal 1 and 0, as the welcome-message code nearby already does. That throws away the intent the enum carries, and it goes the opposite way from the rest of the change.

The main edge case is the numeric values. The logic here depends on "No" being 0. A null CellNo or ProviderId becomes an empty string, Val turns it into 0, and that match against No is what turns mobile delivery off. The skip checks likewise depend on Yes being 1, because they compare stored flags with <>. I need to confirm that YesNoEnum.Yes and YesNoEnum.No have the same underlying values as the old YesNo members. If they do not, this rename silently changes which customers get alerts. Because the file runs with Option Strict Off, a mismatch would not show up at compile time.

Other names in this file also still need a look against the consolidated enums: Priority.Low, AlertType.DailyBalanceMessage, AlertType.AdvanceOverDueAmtCA and BankNatureEnum.PL. The file's imports are not visible here, and it is unclear whether these names still resolve. If the build flags any of them, they should be moved to the new location in the same way. The comments about PL forcing e-mail on and about skipped accounts leaving LastExecutedUpto unstamped describe behaviour that this rename does not touch, so they stay.

A test should fix the per-row outcome for both routines. A non-live row is skipped. A PL bank with a valid address gets EmailAlert set to Yes, while a blank or "@" address still ends up No. A row with an empty CellNo or ProviderId gets MobileAlert set to No. A row with neither channel enabled produces no alert. The integer values stored in MobileAlert and EmailAlert must be 1 and 0 exactly as they were before.